The territory tutorial test does not check what happens after the gold mine is built. The treasury's dialogue line should stay on screen until the player taps it, and the build button should not be raised before that. Today the test's build helper taps through every line on its own, including the next step's first line. So a tutorial that skips ahead without a tap would go unnoticed.

The helper that builds during the tutorial collects each dialogue line while it waits for the grade to be saved, and it calls tutorial.SetNextText() on every pass. Once the current step's lines run out, the dialogue is hidden and an empty line gets recorded. The helper still keeps tapping after that, so it also consumes the first line of the following step. Because of this, the test can never observe whether that line waits for input. I will make the helper stop calling SetNextText once its collected lines contain the empty string. The next step's first line is then left to the caller.

After the gold mine build, which is grade 1, I run the engine for one second with a condition that never becomes true. Then I assert two things: the line equals string 196301 from the StringTable, and the BuildButton's parent is not the tutorial's transform. The later BuildInTutorial calls have to keep working. They probably tap that pending line themselves in their own loop, which still taps until the dialogue is hidden.